The navigation service decides whether the database-restore deep link may be followed by reading the app config from the global MvvmCross IoC provider. That ignores the container the service was built with. Tests, or any setup that passes its own provider, therefore cannot control whether the restore link is enabled. The decision should come from the config registered in the container the service receives, so each config's behaviour can be checked.

Today TryGetRoute first asks the base class for a route. If the route's view model is RestoreDatabaseViewModel, it then calls Mvx.IoCProvider.Resolve<IAppConfig>() and checks EnableDatabaseRestoreDeepLink. Every other part of ZaldevanNavigationService, such as the messenger, comes from the iocProvider passed to the constructor. So constructing the service with a fresh MvxIoCProvider and one registered config does not affect this check, and it reads whatever the static provider holds, possibly nothing. I'll resolve IAppConfig once in the constructor from the injected provider, keep it in a field, and use that field in TryGetRoute. This matches how _messenger is handled and removes the static lookup from the routing path. I won't add a null guard like the messenger has. The config is only touched for the restore route, though a missing registration would now probably surface at construction instead of later.

A test should load routes from the app assembly and build the service with a provider holding a messenger and one config type. It should then assert three things: a challenge link on the share domain navigates, the restore link follows only where the config enables it (store config off, test-style configs on), and an unrouted URL is refused. The comment on the Droid server-URL config should also be updated to say that config gets the restore link.